Several gameplay tests pass even when the behaviour they claim to cover is broken. The death test fakes the wall hit by sending the collision message directly, so it never shows that steering into a wall actually kills the player. It also assumes exactly one particle effect exists. The tween checks sample at points where a looping tween and a stuck one look alike. The egg-reward check only uses a one-sided weighting, so it can't tell weighted random choice from always picking the first reward. The tests should fail whenever the real behaviour regresses.

Right now the death test raises the streak, runs the host for 0.3 seconds, and then calls SendMessage("OnCollisionEnter2D") with a hand-made Collision2D pointing at a wall collider. That skips input, movement and the physics contact completely. The test then uses Assert.Single on SelfDestroyAfterTime, once after death and again after respawn, which only works while no other self-destroying object is alive at those moments. I want the player to die the way a real player does: set the Horizontal axis to 1, call Host.RunUntil until loop.Player goes inactive within 5 seconds, then reset the axis. Whether the host's physics actually reports that contact still needs a look. If it doesn't, the test will tell me right away.

Once the count checks go, the particle assertions have to identify the effect by where it sits. For the death burst I'll record the sperm's position after it dies and check that some SelfDestroyAfterTime is at that position. For the respawn effect I'll check for one whose z equals the sperm's RespawnParticleZOffset. That gives the respawn particle a recognisable depth instead of depending on a global count. The rest of the flow keeps its current checks: lives and multiplier both 1, the Analytics and Death log lines, the checkpoint position, and the RespawnUI timing.

The tween checks have the same problem. The arrows sit near -10 degrees at 0.5s and again at 1.5s, and the DoubleCoin button is about 1.05 at 0.25s and again at 0.75s. A tween frozen at its midpoint passes both. I'll sample a quarter period off-centre: the arrows at 0.75s, expected between -16.5 and -13.5, and then one second later between -6.5 and -3.5. The button at 0.375s, expected between 1.055 and 1.09, and 0.5s later between 1.01 and 1.045. The ranges are wide enough to absorb frame-step jitter but narrow enough to prove the value is moving back and forth.

In the rule test, giving the egg weights of 1,0,0,0 can't show that weighting is applied. I'll use 1,1,0,0 and collect ten eggs. The first two trophy counts must add up to 10, both must be greater than zero, and the last two must stay zero. The both-nonzero check could in principle fail by bad luck, so the seeding needs a look.